Two booking journey tests run the underlying logic but never look at what the traveller actually sees. The meals test picks the vegetarian meal by calling the view model's select command directly, so it would still pass if the meal tile showed no title or price, or if tapping it did nothing. The boarding pass test decodes the barcode but never checks the flight line printed on the pass. The tests should drive the meal choice through the visible tile, including its name and price. They should also confirm the pass shows the flight number and route.

Right now `Choose` opens the AncillaryItemsPage through a PNR command and hands the picker callback only the page's `SeatMapSegmentViewModel`. It then executes the `continueButton` command and waits for the modal stack to empty. Both seat and meal selection call view-model commands: `SelectSeatCommand` for row 5 seat C and `SelectAncillaryItemCommand` for the VGML item. For the meal this skips the item template completely. Nothing checks that the tile is rendered with a title and price, or that its tap gesture is bound to the selection. For J18 that is the part a user depends on.

I'll widen the callback to `Action<AncillaryItemsPage, SeatMapSegmentViewModel>` so a picker can reach either the page or the view model. The seat picker keeps using the command and ignores the page. The meal picker walks the page's element tree and finds the `Frame` whose descendant labels include "Vegetarian meal". It asserts that the same tile has a label reading "PKR 900", then fires its single `TapGestureRecognizer` with `SendTapped(tile)`. The outcome assertions stay the same: the coupon must carry row 5 seat C and an ancillary selection with item code VGML. A working tap is proven by the saved selection, not by any view-model state I set myself.

To walk the tree I'll cast to `IElementController` and call `Descendants()`, which lives in `Xamarin.Forms.Internals`, so that using directive is needed. I could look up a named element with `FindByName`, but tiles come from a data template, so the names sit in the template's own scope and there is one per item. Filtering frames by their label text picks exactly one tile and reads like what a user looks for. `Single` on both the frame and the gesture recognizer is deliberate. If the template gains a second matching frame, for example nested frames that both contain the label, or a second recognizer, the test should fail loudly rather than tap the wrong thing. One edge case is that an outer container frame wrapping every tile would also match. If that happens I'd tighten the filter rather than drop `Single`. The price text "PKR 900" is assumed to match how the template formats currency. That is probably true given the other tests' "PKR 1000" checks, but I still need to confirm it against the template.

For the boarding pass, I'll look in the `PassTemplate` descendants for a label whose `FormattedText` renders as "PA-" plus the zero-padded three-digit flight number, two spaces, then "KHI - LHE". I take the flight number from `Server.Store.Pnrs[booked.PNRNumber].FlightSegments[0]` so the expected text follows the seeded data. I use `FormattedText?.ToString()` because the line is probably built from spans. Plain-text labels yield null, which `Assert.Contains` tolerates. The check goes after the pass count reaches one, so the template is populated before I read it.

The companion file already moves the same way, driving ExchangeBookingPage through its row and date picker and adding `CalmeRia.CustomControl` and `CalmeRia.Views.Templates` usings. So these tests fit the direction the suite is taking.

Once this is in place, the tests should pin down that the meal is chosen only through the visible tile, that the tile shows both title and price, and that the pass shows the flight and route text.